On MonoGame, a game song that finishes just stops and the music never moves on to the next song in the playlist. It only advances on the console, where a finished song shows up as a pause. Both platforms should move through the playlist, wrapping to the first song. An explicit stop must leave the music silent.

MediaPlayer_MediaStateChanged advances currentSong only when MediaPlayer.State is Paused. That matches how the console signals the end of a song, but MonoGame reports a finished song as Stopped, so the handler ignores it and the playlist stalls after the first game song. I'll widen the condition to any state other than Playing. The catch is that Stop() calls MediaPlayer.Stop(), which now looks like the end of a song, so the handler would start the next one. To prevent that, Stop() clears currentPlaylist before stopping, and the existing null check makes the resulting state change do nothing.

MediaPlayer outlives each Game1 and notifies every SongPlayer. The test driver's Dispose should therefore stop its song player before disposing the game. Otherwise a leftover player could restart disposed songs. A test should check that the songs are heard in order (wallpaper song, CoolRock, DeadDrop), and that after Stop the state stays Stopped for longer than a song lasts. Existing asserts that expect CoolRock specifically should probably accept any playlist song, since the short placeholder songs may already have moved on.